A block table created on its own, without a parent section, cannot load the whole catalogue. Calling its full load either fails because there is no parent, or ends up holding only the last chapter's blocks, and the articles attached to each block come from the wrong positions. It should hold every chapter's blocks in order, each with exactly its own articles. Separately, duplicating a block loses its installation type, so the copy written to the catalogue differs from the original line. Both problems corrupt catalogue data that the tools read and write back.

Right now `Carga` resets `_QuantityBlocks` and loops over every chapter, calling the per-chapter loader with the loop flag set. But `LoadByRankCatalog` clears the list unconditionally on entry, so each chapter erases the previous one and only the last survives. The fix is to clear once at the top of `Carga` and have `LoadByRankCatalog` clear only when it is not running inside that loop. A single-chapter call through `LoadByRank` still starts from an empty list, which keeps its documented "overwrite everything" meaning. I'll note the loop exception in the summary comment.

The article offsets are the second bug. In loop mode, `RankArticulos` adds the current chapter's block count to `_QuantityBlocks` and then returns that total as the starting article index. That is wrong twice over. It counts blocks instead of articles, and it includes the current chapter before taking the offset. The offset has to be the number of articles used by all earlier blocks, read before this chapter is added. Each block line carries its article count in column 3, the same value that per-block loading relies on. So I'll take the running total as the offset first, then add column 3 of every block in this chapter. With the test data, B1 has 2, B2 has 1 and A1 has 1, so chapter 1 starts at article 3. The non-loop branch already walks earlier chapters to find its offset, so that path is probably fine as it is.

Standalone use also needs null guards. `RankArticulos` reads `ParentSeccion.Parent.LoadCatalog`, and the block loader reads `_Parent.Parent.LoadCatalog`. Both throw when the table was built straight from `Appli` and a file. Without a parent there is no seed route to choose, so a missing parent should behave as if the catalogue is loaded. I'll write it as `ParentSeccion == null || …` in both branches of `RankArticulos` and in the `LoadArticulos` call. The other option is an early return or a flag on the table, but that adds configuration, whereas treating a null parent as true keeps the behaviour for parented tables unchanged.

The duplicate problem comes from `AddWrite`, which hard-codes an empty string for the installation type when it builds the new block. Duplication probably goes through here, so the copy loses its type. Passing `bloque.TipoInstalacionInt.ToString()` fixes the in-memory copy. That alone is not enough, though. The block's `Write` must also write column 4, and the copy routine must carry over `_TipoInstalacion` and `_Tarificacion`, or the written line still differs from the original. Those changes belong to the block class and I'll make them together with this one.

Nearby, the section table's load by name currently loads every line regardless of name, and must filter on column 1 against the requested name. The reference and code writers in the article class pass rank and line in the wrong order and should read and write using `(rank, _Parent.Rank)`. These are separate fixes, but they show up in the same tests.

For tests, I want a standalone `TablaBloques` over two sections and three blocks. After `Carga` the codes should be B1, B2, A1 in that order, and `ListadoArticulos` should be exactly B1-40, B1-60, B2-80, A1-60, which pins the offset arithmetic and shows nothing was cleared between chapters. A second test duplicates a block that has a full line, including installation type and pricing, and asserts the two catalogue lines are identical. A third covers loading a section by name and rewriting sections by line.